When standards are loaded, the breakdown samples that belong to full-tone samples already in the result never show up. Their parent full-tones appear without them. Loading should also return every breakdown whose full-tone parent is in the result, so callers get the complete set.

In StandardRepository, pass 2 builds alreadyIn, a hash set of the SampleOids collected so far. It then queries Samples for rows whose Discriminator is "Breakdown", whose own SampleOid is in alreadyIn, and whose FulltoneSampleOid (falling back to Guid.Empty when null) is in alreadyIn. The AddRange afterwards keeps only rows not in alreadyIn. These two conditions contradict each other, so the pass can never add anything, and the existing comment even says so. The bug is the first condition: it should require that the breakdown is not yet listed.

I'll negate that one Contains check and rewrite the comment to match. I'll keep the in-memory filter on AddRange even though it now duplicates the query; it costs little and guards against duplicates. Breakdowns with a null parent map to Guid.Empty and stay excluded. A test should seed a full-tone with two breakdowns and check that both are returned exactly once. It should also check that a breakdown whose parent is absent is not returned.